In the Bestellungen export filter controller, a run can end its Vorgang more than once, or too early. This happens when the fetch raises several batches and so queues several transfers. It also happens when a transfer finishes before the fetch task reaches its finally block. The same fault exists in the Kunden export, Kunden export-update and Artikel export controllers. Each run should end its Vorgang exactly once, and only after the fetch and every transfer it queued have finished, even when one of them throws. Ending too early or twice leaves the progress display and the process status wrong while transfers are still running.

Today one boolean, mUebertragungGestartet, coordinates the two tasks. The fetch clears it, and queuing a transfer sets it. The fetch task's finally calls VorgangBeendet only if the flag is false. The transfer task's finally clears the flag and always calls VorgangBeendet. That works for one transfer that outlives the fetch, and for nothing else. If a transfer finishes first, the flag is false again when the fetch's finally runs, and the Vorgang ends twice. If the automated fetch queues two transfers, the first one to finish ends the Vorgang while the second is still running, and the second ends it again.

A boolean cannot say "how many are still open". So I will track mOffeneSchritte, the number of open steps. The fetch sets it to 1 because the fetch itself is a step. Each queued transfer increments it before it is queued, on the caller's thread, so the fetch's finally always sees it. Each finally decrements it, and whichever task takes it to zero calls VorgangBeendet. Increments and decrements use Interlocked, because the tasks run concurrently and a plain ++ or -- could lose an update. I test for a result of zero or less rather than exactly zero. Either way a transfer started without a preceding fetch, from a count of 0, still ends its own Vorgang. I considered keeping the flag and adding a lock, but that does not solve the counting problem.

The reset to 1 in the fetch is a plain write. If a transfer from an earlier run were still open, its step would be lost in the new count. That is probably acceptable because runs do not overlap, but it is worth a look. LoggingGruppeAbschliessen and removing the progress handler still run in every finally, whichever task ends the Vorgang. The Kunden export, Kunden export-update and Artikel export controllers need the same change, with their field comments reworded to match.

Tests should cover these cases, and in each VorgangBeendet must be called exactly once. A fetch with no transfer. One transfer that finishes after the fetch. One transfer that finishes before the fetch's finally. Several transfers queued during one fetch, where the single call must come after the last transfer. A transfer that throws, which must still count down.